Several test classes each carry their own copy of the helper that picks a free loopback port, and some borrow it from unrelated test classes. The test suite should have one shared place for this helper so that copies cannot drift and classes do not depend on each other.

In this test class, `freePort` opens a `TcpListener` on loopback port 0, reads the assigned port, stops the listener and returns the port. It is public, and other classes call it as `EngineTest.freePort()`. The config tests and `NetworkTest` keep near-identical private or internal copies, and the web tests reach into `ConfigTest.freePort()`. The code that sets the licensed state is duplicated the same way. `TestDir` is already used by almost every test, so I will put a single static `freePort` there, next to a shared `licence(bool)`. That is better than making one test class the official owner. I will remove the copy here and change this class's own caller in the config-writing test to `TestDir.freePort()`.

Every outside caller of `EngineTest.freePort` has to move too, including the machine and stub-device tests, or the build breaks. `startStub` stays here. Its behaviour does not change, and that includes the short window in which another process could take the port after `Stop()`. No new test is needed. The existing port-based tests should compile and pass unchanged, and that shows the move preserves behaviour.